The storeroom DAO that lists near-expiry stock picks its SQL per database by comparing against DatabaseType members named SqlServer2000 and Oracle8i. Elsewhere in the HIS DAOs the same comparison is spelled in several other ways: SqlDatabase, OracleDatabase, SQLServer, SQLSERVER, SqlSever2000, Oracle9i, OracleClient, IBMDB2. The project is settling on one shared DatabaseType enumeration with one name per database, and the old spellings will not compile against it. I want this query to use the shared names so it keeps building and picks the same SQL Server or Oracle text as it does today.

This method builds the near-expiry stock query in three cases. When officeID is "All", it combines pharmacy and drugstore storage. When officeType is "药房", it reads T_LISTDRUG_STORAGE. Any other office type reads T_MEDIC_STORAGE. Each case branches twice. The first test is PersistenceProperty.DatabaseType against DatabaseType.SqlServer2000, which gives TOP/GETDATE-style text. The second test is this.data.DatabaseType against DatabaseType.Oracle8i, which gives the to_date/sysdate text. The Sylatro.Data.DatabaseType enumeration is being set to DB2, SqlServer, Oracle, ODBC, OleDbClient, MsAccess, Sybase, OdbcInformixSE and PostgreSQL. Neither SqlServer2000 nor Oracle8i is in that list, so this file stops compiling until those six references are renamed.

The fix is a straight rename: SqlServer2000 becomes SqlServer and Oracle8i becomes Oracle, in all three cases. I could add version-tagged members or aliases to the enum so old code still compiles. That would keep alive the mess being removed, where every file spells the same database differently. It would also let two members mean one engine, and equality checks between them could then quietly fail. One name per engine is the point of the change. The SQL text itself, the parameters and the comments stay exactly as they are, because only the member names in the conditions change.

The two tests in each case do not read the type from the same place. The SQL Server test reads the static PersistenceProperty.DatabaseType, and the Oracle test reads this.data.DatabaseType. I am leaving that split alone; fixing it is a separate change. If the two sources ever disagree, a query could miss both branches and fall through to whatever comes after. Today's behaviour there is unchanged, but I should check what that fall-through does. The same kind of check matters for databases such as DB2 or PostgreSQL, which match neither branch in this method.

The same rename runs through the other DAOs. SqlDatabase and SQLServer, SQLSERVER and SqlSever2000 become SqlServer. OracleDatabase, Oracle9i and OracleClient become Oracle. IBMDB2 becomes DB2. After this file I still need to search the whole solution for any leftover old member names, because a single missed one breaks the build. Anything that maps a configuration string onto DatabaseType probably needs the same look, so that existing settings still resolve to SqlServer or Oracle.

A test should set the database type to SqlServer and check that each of the three cases returns the SQL Server text, with :VALIDITYDAYS and, where used, :OFFICEID bound. It should then do the same with Oracle and check for the Oracle text. Both routes the Oracle test depends on, the static property and this.data, need to report the expected type in the test setup.